The XMLA client code in the Infragistics.Olap.Xmla namespace has a couple of local variables whose names break the file's conventions and hide their purpose. One is a local message builder written with a leading underscore, as if it were a field. The other is a flag called fault_part2 that says nothing about what it tracks. Please give them clear names so the fault-handling parsing is easier to read and maintain, with behaviour left exactly as it is.

The method that sends an XMLA request creates a local XmlaSoapMessageBuilder named _builder. The leading underscore reads like a private field, which misleads anyone scanning the method. It becomes builder. In the response-parsing routine, fault_part2 is a bool that starts false and is flipped each time an element named Fault is read. While it is true, elements are rebuilt with an empty namespace. So it really marks whether the reader is currently between one Fault element and the next. The name insideFault says that, and it fits the existing comment that describes the toggle. I considered folding this into a bigger rework of the fault handling, such as replacing the toggle with depth tracking. That would change behaviour on odd inputs, like nested or repeated Fault elements, and this task is only about naming.

Both variables are locals used only within their own methods, so the rename touches just their declarations and uses in this file. Nothing outside the file can refer to them. No new test is needed. The existing tests for fault responses and ordinary requests should keep passing as they are, and that confirms the semantics did not change.